When the player-data request returns a reply that cannot be parsed, such as an HTML page, the game immediately requests the data again, and keeps doing so while the server returns the same bad reply. It should retry only once, and a later successful load should allow a retry again.

Today the catch block around parsing the getAllData reply logs the text and the exception, then calls GetAllData() unconditionally. Since that sends a fresh request, probably with the same callback, a server stuck returning garbage gets hit in an endless loop. A single retry is still worth keeping for transient glitches. So I'll add a static flag, retriedAllData, beside the other static fields. It is set before the one retry and cleared only after a full successful read, right after ControlGame.instance.SmothCanvas(). A counter would also work, but one retry is all that's wanted, and a bool is simpler.

One edge case follows from this. Because the flag clears only on a full read, a new bad reply that arrives before any good one gets no retry. The test should pin down the request counts. With the endpoint returning "<html>", one call should make exactly two requests. After the good handler is restored, one call should make exactly one request.